Tapping the object quickly twice leaves its target in the wrong place or at a partial size. The target also always grows to a scale of 1, even when its own scale is different. Every tap should end with the target back at its original local position and original scale.

Right now the code reads `localRawPos` and `rawScale` before calling `scaleTar.DOKill()`. If the earlier tween is still running, both values are mid-animation values. The kill then fires the old `OnKill`, which writes the earlier saved `localPosition` back. That undoes the jump to `transform.position` that was just made. `rawScale` is read but never used, and `DOScale( 1, 0.3f )` forces a unit scale. An object that is scaled differently gets changed for good.

The cleanest fix is to move `DOKill()` before anything is read. The old `OnKill` then restores the target first, and the values saved afterwards are the resting ones. I'll tween to `rawScale` instead of 1, and have `OnKill` restore scale as well as position. That way an interrupted tween always leaves the target whole, the same way position already works. A test should tap twice in quick succession, including on a target whose scale is not 1. It should check that the final local position and scale match the values from before the first tap.